When a shot picks the zombie in front of the player, the same zombie can probably be picked again by a later query, so two shots could both count on one kill. Aiming should always find the zombie in front, but a firing shot should claim it only once.

The spawner's targeting lookup, GetTargetedZombie, takes a direction and returns the zombie along it. As far as I can tell, it is used both for plain aiming and for deciding what a fired shot hits. It probably makes no distinction between the two, so nothing stops a second shot from selecting a zombie that an earlier shot has already taken. I want the lookup to accept a second argument. With the default, it only looks and leaves the zombie available. Passed false, it claims the zombie so later claiming lookups skip it. Keeping a single entry point means the aiming callers do not need to change. I still need to check every call site that fires a shot and make sure each one passes the claiming form.

The test should start a run, wait until a zombie exists, and check that exactly one does. It then looks straight ahead with Vector3.forward three times. The first call, a plain look, must return that zombie and must not claim it. The second call, a claiming one, must still return the same zombie. The third call, also claiming, must return null. This fixes the order that matters: looking does not consume the target, and claiming works exactly once.